When a downstream bill is processed, the QC-done flag (IsQCDone) on the linked source detail rows is gated on the wrong header's audit state. Only source rows whose own bill header is audited should be recomputed; rows under an unaudited source header should keep their flag.

The statement updates the source detail rows A from the current downstream bill's detail rows C, setting the flag from whether PQReachQty has reached Qty. It also joins the header table D and requires D.IfAudit = 1, but D is matched on C.BillNumberID and C.BillType. So the audit check looks at the downstream bill's identifiers, not at the header that owns A. The comment above the WHERE clause says the intent is to gate on the header the rows are linked from. If indexTable is the header table for detailTable, as the naming probably suggests, then C's number and type may match no row or the wrong row in it. Source rows then get skipped, or get recomputed under an unaudited header.

The fix is to key D on A.BillNumberID and A.BillType. I leave the filter on C and the flag expression as they are. A test should cover two source bills linked to one downstream bill, one audited and one not, and check that only the audited source's rows change.